Several barcode rendering problems need fixing together. With Unit set to Millimeter, BlackRatio widens bars by the wrong amount and off-centre, so Code128 output can become unreadable. BlackBarRevisionValue and WhiteBarRevisionValue are read as millimetres, not pixels. EAN128 convenience-store text sits off-centre when the code is rotated 90 or 270 degrees. Setting BarWidth can clear an error number that is already set. Repeated GetBitmap and GetMetafile calls leak GDI objects, and the barcode shares the caller's Font object. Output should be correct and readable, errors should persist, and resources should be released.

I start with bar thickening in the draw routine. The rectangle is built as RectangleF(sx, sy, ex, ey), so ex is a width, not a right edge. The BlackRatio adjustment computes the extra amount from (ex - sx), which treats it as an edge. It then moves sx left by half the extra but adds only that half to ex. So the right edge stays put and the growth is both the wrong size and one-sided. I will base the extra on ex alone and add twice the half-amount to the width. The bar then grows by the full amount, evenly on both sides. In pixel mode sx is probably small compared with the bar width, which may be why this has gone unnoticed. In millimetre mode the mistake is proportionally larger.

In the size calculation, both branches convert m_nBlackBarRevision and m_nWhiteBarRevision from m_nUnit to millimetres. The revision values are pixel counts. When the unit is Millimeter, a value of 1 is read as a full millimetre. I will always convert from Unit.Pixel. A test can fix this: Code128 "ABC" has 68 modules, so setting each revision to 1 should widen GetScaleWidth(Unit.Pixel) by 68.

For the EAN128 convenience text, the start position is centred against m_BarCodeSize.Width. At the end of the size calculation that size has width and height swapped for rotation. For Rotate90 and Rotate270 the unrotated width is therefore the height. I will choose the right dimension by rotation before centring. The pixel branch also uses m_fxDpi while the surrounding code works with the local fxDpi, so I will use fxDpi to keep it consistent. A test should render unrotated and at Rotate90, rotate the second image back, and check that the sizes match and the text's left edge is within one pixel.

CalcBarWidth runs near the start of the size calculation whenever BarWidth is set. It probably goes through the zoom logic that resets barCodeErrorNo, so an error found earlier is lost. The test case is BarWidth 150 with Zoom 300, which should report ZoomOver. Then switch to QRCode and on to JAN13 with a bad value, which should report Value. Saving the error number at the start of CalcBarWidth and restoring it at the end is narrower than changing the zoom code's error handling. The zoom code may rely on that handling for its own callers, which still needs a look.

Resource handling: GetBitmap never disposes its Graphics and keeps the original image after cloning it. GetMetafile keeps the source metafile after cloning it. Each call leaks GDI handles, so I will dispose both sources once the clone exists. The rotation Matrix in the bar fill and the Font built in DrawString are never disposed either. Disposing the matrix after FillRectangle should be fine because assigning g.Transform probably copies it, but I still need to confirm that. The Font setter stores the caller's instance, while the getter already returns a clone. I will store a clone as well so that a caller disposing its font cannot break drawing.

The size calculation seems to replace m_Font somewhere on its way (probably when it recomputes the font size). I will keep a reference to the old font at the start and dispose it only if the field now holds a different object. That avoids disposing a font that is still in use. Pre-existing tests, such as the rotation-swap scale test, should still pass.